The updater on the handheld breaks when the app is not installed under \Application. After a download, installing the cab files looks for them in that fixed folder, so updates fail on devices with another install location. Separately, a failed web request crashes the app instead of being logged and the update quietly skipped. Both should be fixed.

When an update download finishes, the code shows SystemMessage.Message_UpdateFinished and then calls wceload.exe with a hard-coded path, \Application\updateConfig.cab or \Application\update.cab. If the app lives anywhere else, wceload gets a path to a cab that does not exist. The class already holds _ApplicationPath, and the cab is probably written there, so I will build the argument with Path.Combine(_ApplicationPath, file name) in both places. I leave the /delete 1 /noui switches as they are. One edge case still needs a check: if _ApplicationPath can contain spaces, wceload may need the path quoted.

In the request-start catch block, the code aborts _WebRequest, logs the exception, then rethrows. On this device that rethrow ends up unhandled and kills the app. I will return after logging so the update is simply skipped. A test should confirm that a failed request is logged and does not throw, and that the wceload arguments use the configured application path.